The LTE TDD nonsignaling test setups for bands 40 and 41 fill in their QualcommLteNonsignalingParameters with enum member names from an older naming scheme. Examples are Rf_Band_BC40, Rf_Band_Null, RfTddModeSingleProtocol, Conf4, Conf1, Bw_10_Mhz and QpskModulation. The enums now use different member names, so these setups need to use the current names to keep building against it. The configuration each test sends must not change: the same band, no secondary carrier, TDD single-protocol signal, special subframe configuration 4, UL/DL configuration 1, a 10 MHz uplink bandwidth and QPSK uplink modulation.

This setup builds a QualcommLteNonsignalingParameters object for a Bc40 receive test. It uses enum values whose names look like they follow an older convention: RfBand.Rf_Band_BC40 and Rf_Band_Null, SignalType.RfTddModeSingleProtocol, LteTddSpecialSubframeConfiguration.Conf4, LteTddUplinkDownlinkConfiguration.Conf1, LteBandwidth.Bw_10_Mhz and LteModulation.QpskModulation. Those enums now expose different names. They are LTE_BC40, NONE, LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, Bw10MHz and QPSK. So this file and its sibling tests no longer match the enum definitions.

The fix is a one-to-one rename of each enum reference. I am not adding aliases or a compatibility layer to the enums. Every Bc40 and Bc41 setup I touch follows the same pattern, and keeping two names for one value would just invite drift. I leave the literal values alone: the 0xFFFF secondary-carrier channel, CellId 0 with its comment, the 700 BLER blocks, the 23.0 expected power, the 50 resource blocks and the trigger current of 400. This edit only changes names. One thing I want to check is that each new member maps to the same underlying value as the old one. For example, LTE_TDD must mean the same thing to the instrument driver as RfTddModeSingleProtocol, and NONE must mean the same as Rf_Band_Null. If any enum carries explicit numeric values that get serialized, a silent remap would change what the tester receives.

The other band 40 and 41 tests, including the open-loop RSSI loop that fills UplinkBandwidths and UplinkModulations by index, need the same substitutions. I should also search the rest of the project for any leftover old names. A useful test builds each setup and asserts the resulting parameter values: band, CaSccBand, signal type, both TDD configurations, bandwidth and modulation. Ideally it compares their underlying numeric values against what the setup produced before, so the behaviour is pinned beyond just compiling.